Nothing checks how a plain number for the gateway's CommunicationTimeout setting is read. The expected meaning is seconds, so "30" means thirty seconds. A standard TimeSpan parse would read it as days, so this needs pinning down before it quietly regresses.

The gateway options are filled from configuration by WebGatewayOptionsBinder through its Configure method. CommunicationTimeout is a TimeSpan. If the value went through a plain TimeSpan parse, "30" would become thirty days, which is a very different timeout. The binder probably already treats a bare number as seconds, but I still need to look at its parsing to confirm that. The existing tests in this file are socket-level: ping and close behaviour over a ClientWebSocket. None of them cover configuration binding, so this rule has no guard.

I'd rather test the binder on its own than start a server. I build an in-memory configuration with CommunicationTimeout set to "30", run Configure on a fresh WebGatewayOptions, and assert the result equals TimeSpan.FromSeconds(30). That needs Microsoft.Extensions.Configuration imported into the test file. The in-memory provider must also be available to the test project, which still needs a look. No production code should have to change.